The CLI command generator for aggregates no longer builds against the reworked aggregate type and ONTAP version types. It still refers to the old name for the 64-bit aggregate type and compares a version directly to a string literal. Bring it back in line so the generated `aggr create` and `aggregate create` commands keep the same output: pre-8.0 handling and the 64-bit versus 32-bit block format.

Today the generator decides between two `aggr create` formats by testing `ontapVer < "8.0"`. That test relies on a string turning into an `OntapVersion` without a cast. The `-B 64` / `-B 32` flag and the cluster-mode `-block-type` value are chosen by comparing `AggrType` with `AggregateType.Has64BitsBlockNumber`. The enum has been reworked across the project: the report generator now compares against a single 64-bit member where it used `Agg64Bit`, and E-Series volume groups have their own member. So `Has64BitsBlockNumber` probably no longer exists. The version type probably no longer converts from a string on its own, which breaks the bare comparison.

I'll keep the logic as it is and only switch the names. The literal becomes an explicit `(OntapVersion)"8.0"` cast. I prefer that to building the version through `FromVersionString`, because it keeps the comparison short and reads the same as before. Both 64-bit checks point at the renamed member. Anything that is not 64-bit still falls through to 32-bit, which matches how the report tables treat it. Other code that uses the old names or the implicit conversion still needs a look. Tests should check that a version below 8.0 selects the first format, that 8.0 itself does not, and that a 64-bit aggregate produces `-B 64` in 7-mode and `64-bit` in cluster mode.